In the AdMob MonoBehaviour, the local variables that hold the JNI method IDs for the banner calls are misleadingly named. The enable path stores the ID of "EnableBannerAds" in a variable called as if it enabled all ads, and it needs a comment to warn readers. The disable path has the same mismatch with "DisableBannerAds". The names should say exactly which Java method they refer to, so readers don't confuse banner-only calls with broader ad toggles.

Both methods look up the activity class "com/basketballmania/game/AdmobActivity" and fetch a method ID with signature "()V". If the current activity is an instance of that class, they call the method through AndroidJNI.CallVoidMethod with a one-element jvalue array. The enable path stores the ID of "EnableBannerAds" in admobPluginEnableAds, with a comment admitting the mismatch. The disable path stores the ID of "DisableBannerAds" in admobPluginDisableAds, with no comment at all. The behaviour is fine; the names are the problem. They suggest a general ad switch, which is risky if other ad types, such as interstitials, are handled nearby.

I'll rename the two locals to admobPluginEnableBannerAds and admobPluginDisableBannerAds and update each CallVoidMethod use. Once the name says it, the comment is no longer needed. Fixing the names is better than keeping the comment, because the comment covered only one of the two places and can drift out of date. Renaming the Java methods instead would touch the plugin side for no gain. These are locals, so nothing else in the project refers to them and no other file has to change. The JNI strings, signatures, the IsInstanceOf guard and the argument array all stay the same, so runtime behaviour is unchanged. There is no new logic for a test to pin down; a compile check plus a quick device check that banners still toggle is enough.